The paint code that draws the two green header bands and copies the double buffer onto the screen is hard to read. Each brush is freed with a hand-written try/finally, and there is a pointless extra block around the final copy. It should be tidied into idiomatic C# with identical drawing, so the painting routine is easier to maintain.

Right now the paint handler creates a green SolidBrush, fills firstPolygon in a try block, and disposes the brush in a finally block behind a null check that can never fail. It then shifts the points, reassigns the same variable to a GreenYellow brush, and repeats the pattern. After that, a bare scope block declares a local windowGraphics only to call DrawImage on m_DoubleBuffer at 0,0. Nothing is wrong with the behaviour; it is just noisy. Reusing one brush variable for two objects also makes it easy to leak one if someone edits this later.

I'll give each brush its own using statement. That disposes it the same way, even when FillPolygon throws, and scopes the name so the second brush can't be confused with the first. The copy to the screen becomes a direct call on e.Graphics. The polygon points, colours, and the X adjustments between the fills stay as they are, so the rendered output should be pixel-identical. That is the thing to check visually, since there is no logic change to test.